Singleton access in the UI code is verbose and inconsistent. Every lookup goes through the generic MonoBehaviourSingleton<T>.Instance wrapper instead of the type's own Instance. We want call sites to read the manager's instance directly, so the code is shorter and easier to read, and the extra LB_Utility.Singletons import goes away.

This smart tooltip fills each visible room-content entry by looking up map marker data. It gets that data through MonoBehaviourSingleton<GameConstants.GameConstants>.Instance.MapMarkerConstants, and the using LB_Utility.Singletons line exists only for that wrapper. The same pattern repeats across the UI: IngameHUD, EntityPossessionManager, GameplaySFXHelper, PlayerEntitySpawner and the UnityEventManager<T> event hubs all go through the generic wrapper. I'm moving every call site to T.Instance, which assumes these singleton types expose a static Instance. I still need to confirm that for GameConstants. If it has no such member, this file won't compile.

Here the edit is just the import removal and the shorter expression. The GameConstants.GameConstants qualification has to stay, because the type shares its name with the ELLEDEX.GameConstants namespace that is already imported. The behaviour should be the same as long as T.Instance resolves the same object the wrapper did, and that is what a test should pin down. Call sites that use Instance?. in OnDestroy also need the new Instance to return null after teardown, just as before.